The emotion list control misbehaves in three ways. When a file is opened, a newly created tab can sit empty for a while, or never fill, because its rows arrive only later. Simply painting the list grabs keyboard focus, so the arrow keys stop switching tabs once a list redraws. Moving several selected emotions to another group can act on a selection that keeps changing during the move. New tabs should show their rows at once, focus should stay where the user put it, and moves should cover exactly what was selected.

Right now the Group setter starts a background thread that runs UpdateListView whenever it is given a non-null group that differs from the current one, and that method hands its work back through Invoke. That only works once lvEmotions has a window handle. A tab built while a file is opening gets its group before the list has a handle, so there is nothing to invoke onto and the rows show up late or not at all. I'll check IsHandleCreated: with no handle, I call UpdateListView directly on the calling thread and return. With a handle, the thread path stays as it is, so large groups on visible lists still load in the background.

The focus problem comes from lvEmotions_DrawItem, which calls this.Focus() every time a row is drawn. Any repaint, even one the user didn't cause, takes focus away from the tab strip. Taking that call out would also lose the one real reason for it: a click on the hover preview, which covers the row, should focus the list just as a click on the row would. So the Focus call belongs in pboxPreview_MouseDown, which only runs on a user click.

For the move menu, MoveEmotion gets this.SelectedItems and runs on a SolnetroThread. Moving items probably rebuilds the list and so changes the selection it is reading from. Passing a copy made with new List<EmotionItem> fixes the set of items when the menu is clicked.

The tests should check three things. A newly added tab already has its rows inside the EmotionGroupAdded handler. The tab strip is still Focused after the list refreshes. A multi-item move carries every item that was selected.